The purchase-order line view model can't serve as a row in the list of vessels that requested an item. Allocating stock to vessels needs each row to show the vessel's name and the quantity already given to it, and to let the user enter a quantity to allocate now. That entry has to be flagged when it is negative or larger than the vessel enquired for. The list's commands, such as allocate or save, also need to re-evaluate as the quantity is edited.

Today PoOrdlineDetailsViewModel wraps a PoOrdlineDetails entity and is built from the entity and an INavigationContext. It has nothing for a requesting vessel's name or allocation, and no way to tell its parent list that something changed. I want a row that shows VesselName and AllocatedQty and edits an allocation. Those three values are view state for the allocation screen, not entity fields, so I keep them as plain backing fields set through Set rather than writing to Entity. The new constructor chains to the existing one and also stores an Action for command re-evaluation. The other row view models built with it take the same kind of callback, so the pattern matches.

When AllocatedQtyRequested actually changes, Set returns true. At that point I raise a change for the computed IsErrorTriangleVisible and invoke the callback. The callback is null-conditional because rows built with the old constructor have none. The error check is strict on both sides: below 0, or above RodQtyEnquired. Zero and exactly the enquired amount are valid. The parent list's commands probably need to consult these rows, and that still needs a look. A test should cover the boundaries: -1, 0, RodQtyEnquired and one above it. It should also check that the callback fires once per real change and not when the value is set to what it already is.